The code that turns a landscape page into a portrait page with width and height swapped exists twice in this print document class. It appears once in OnQueryPageSettings for Mono and again in OnBeginPrint for DefaultPageSettings. The two copies can drift apart. I want that logic kept in one place, with printing behaviour left exactly as it is today.

Today OnQueryPageSettings checks for a landscape page under Mono. It builds a new PaperSize from the old PaperName with Height and Width swapped, then sets Landscape to false. OnBeginPrint does the same thing inline, but on a clone of DefaultPageSettings, after it saves the original in landscapePageSettings. The two blocks are the same apart from the object they act on. Mono lays out pages on portrait paper and ignores Landscape, so both copies must stay in step. A future fix to one, such as how PaperName or RawKind is carried over, could easily miss the other.

I'll pull the swap into one private static helper that takes a PageSettings, and call it from both places. It needs no instance state, so static fits. Each caller keeps its own guard condition and its own cloning. In OnBeginPrint the helper must run on the cloned DefaultPageSettings and never on landscapePageSettings, or the saved original gets changed. Nothing else in the file should need to change. A test should check that a landscape page with width W and height H comes out non-landscape with width H and height W and the same paper name. It should also check that the saved landscapePageSettings stays unchanged.